The main MDI form no longer builds: it refers to view-type, display-mode and position-number enum members by names those enums no longer have. This covers the 2D top, front, left, back and right view menus, the area, stair-part and user-defined view buttons, the display-mode toolbar handlers, the saw-list and component-number refresh calls, and the area-measure checks. The form needs to use the current member names so that it compiles again. Every menu, button and check must still open, select or compare the same kind of view or mode as it does today.

The form uses enum members in three groups. For views, it passes eViewTypes.XY, XZ, YZ, XZ_Back and YZ_Right to view.Open2DView from the five "new 2D view" menu handlers. It uses XY and UserDef as the viewType for machine numbers 82009, 82012 and 82010. It passes None to the ViewSelectionDlg for 82008. It tests `!= eViewTypes.XY` in the area-measure code, which routes non-xy views to RefreshArea3DMeasureView. For display modes, the toolbar handlers assign eDisplayModes.texture_and_edges, texture, wireframe, wireframe_and_texture, texture_and_edges_transparent and materialColor. For position numbers, the refresh calls use ePosNumTypes.SawListNumber and ComponentNumber. None of these names exist any more, so each reference has to move to its counterpart.

For the five 2D menus, the enum now names a fixed view by its direction. Top becomes y, front becomes z, left becomes x, back becomes nz and right becomes nx. Plane-style views have their own members. The area and stair-part views become xy, the user-defined view becomes xyz, and the "no preset" case becomes none. The display modes move to PascalCase: TextureEdges, Texture, WireFrame, WireFrameAndTexture, MaterialColor. The transparent texture-and-edges mode is now simply Transparent. In position numbers, the saw-list refresh takes normal and the component refresh takes manufacturing.

The one spot that needs care is the disableOpen check for 82009 and 82012. It asks whether the active 2D child is a top view, and there XY has to become the top-view member y, not the plane member xy. The viewType handed to the dialog in that same method becomes xy. The later `viewType == eViewTypes.xy` branch that picks CmdAreaView must match that assignment exactly. If the branch and the assignment disagree, neither the area command nor the stair command is created. The two area-measure comparisons also become xy, because they ask about the partial's plane rather than the direction of a top view. I need to check these against the enum definition and not assume they mean the same thing.

One alternative the code suggests is to keep the old names as obsolete aliases in the enums. That would leave two spellings for every view and mode, and it would hide which one the rest of the code means. Other files are already moving away from the old names, so I change the references in this form directly and do not touch the enum.

Values persist. Saved views store viewTyp as a number, and the open-view searches elsewhere compare the stored attribute against integers such as 1, 3 and 5. If the renamed members do not keep the numeric values of the members they replace, old projects would reopen as the wrong view. I need to confirm this in the enum definition before relying on the rename. The same holds for any persisted display mode or position-number type. The other changed files still need a look to make sure they agree with the member names I pick here, because any mismatch shows up at compile time.

A test should cover several things. Each 2D menu item should open a view whose viewTyp equals the intended direction member. The area, user-defined and stair buttons should produce CmdAreaView, the 82010 branch and the stair command respectively. disableOpen should be true only when the active child is a top 2D view. Each display-mode button should set its matching mode and check only its own toolbar button. A saved project containing top, left and right views should reload with the same view types it had before.